In a modify form whose detail grid starts with a tick (checkbox) column, leaving the last cell with Tab or Return puts the current cell on the new row's first cell, which is the tick. The keys typed next go nowhere. The cursor should land on the new row's first cell that takes typing, as it already does in grids without a tick.

Today sub_dgv_add_end ends the pending edit on the data source. It then turns AllowUserToAddRows back on and clears ReadOnly. When bln_next is set, it moves the current cell to Cells(0) of the row at NewRowIndex. That is right for add grids, whose first column is a typed field. A modify grid's first column is a DataGridViewCheckBoxColumn, though, so the user lands on a tick and their typing is lost. I will keep the existing flow and pick the target column by type. If Columns(0) is a DataGridViewCheckBoxColumn, I use index 1, otherwise 0. I will also extend the summary so it says the new row's first cell typed into is past the tick in a modify grid.

Checking the column type is better than passing an index in from each caller, because the routine already serves several forms and needs no new parameter. It assumes column 1 is typeable and visible. That is probably true for the modify grids, but I should check each of them. The estimates modify form is also changing so that it calls this ending after sub_calcul. A test should Tab off the last cell of a modify grid, type a character, and confirm it shows up in column 1. The same test should confirm add grids still land on column 0.